The Taxe section of a case has no working screen. The case menu and the links in the fee list need to open a page that does the whole job. On that page a user picks a fee type, a party and a session, enters the date, amount and payer, and then adds, modifies or deletes the entry. The same page lists the case's fees, and from a fee it opens that fee's payments, which are edited the same way. Without this, fees and their payments cannot be kept up to date from the case menu.

This class already declares the page parameters as protected fields: id_parte, id_taxa, valoare, id_sedinta_dosar_taxa, id_parinte, the three date parts, and idTipTaxa and idParte. The steps the page needs are probably helpers from the shared page base: libSecurity_load and libSecurity_check, GetParamsAndInit, the IfAction handlers, IfParentExists, CCombo, AddTable and Inloc. That still needs a check. Nothing in the class runs those steps in order and writes the form at a given point on the page. The menu entry and the row links in lst_dosar_taxe_WriteLine send users to the Taxe page, so that page has to do all of this itself.

I plan to add a placeholder, phCampuri, and attach a render delegate to it in Page_Load. The work then runs where the placeholder stands in the markup. The delegate runs the security check, reads the parameters, applies whichever action actiune asks for, and resolves the parent. Only after that does it write the form and the list. I prefer this to doing the work in Page_Load and pushing results into server controls. The shared helpers write HTML directly and expect to run in order, and combining them at render time keeps the existing pattern. One thing I need to confirm is that FillCombo and AddTable write to the same stream as the HtmlTextWriter. If they go through Response.Write, their output could land out of place next to w.Write.

The form posts back to the edit page. It carries a hidden actiune field that each submit button fills with adauga, modifica or sterge, plus id_dosar, id_sedinta_dosar_taxa and id_parinte. The key branch is id_parinte. When it is "0", the user is on the fee level and gets three combos: active fee types from v_N_TipTaxa, the case's parties from v_Parte, and the case's sessions from v_Sedinta_Dosar with dates formatted as dd/mm/yyyy. When id_parinte is anything else, the user is editing payments of a fee. The fee type, party and session then come from the parent as idTipTaxa, idParte and id_sedinta, and travel as hidden fields. The Plăţi link appears only when id_parinte is "0" and a fee is selected. The list below the form filters on id_parinte IS NULL for fees and on id_parinte equal to the parent for payments.

For edge cases, id_dosar and id_parinte go through CLng before they reach SQL, so a non-numeric value fails instead of being pasted in. Text field values pass through Inloc before they go into value attributes. I also need to check that `And` does what I want with id_parinte and id_sedinta_dosar_taxa as Object. Alongside this, the FMenu case and its WriteElementLi entry, and both links in lst_dosar_taxe_WriteLine, have to point at the new page name so the menu highlights and the rows open the right screen.

A test should pin down several things. A fresh fee view shows the three combos and a list of top-level fees only. Selecting an existing fee shows the Plăţi link. Following that link gives a payments view with hidden parent fields, no combos, and only that fee's payments listed. Each button sends the matching actiune value and the record is created, changed or removed. Finally, the Taxe menu item shows as selected on this page.